Every generated SQL call that passes the current session ID breaks whenever that ID is not a plain number. The session value is pasted into the EXEC text bare, so an alphanumeric session ID makes SQL Server read it as an identifier or a syntax error, and list, first, last, previous, next and search calls all fail. The session ID should reach each stored procedure and function as a proper string literal, and an absent session should still be sent as NULL. This needs to hold everywhere the session ID is put into a SQL string, not only in this model.

In this model the ALL, First, Last, Previous and Next builders, and the filtered ALL further down, build an EXEC string for SysDataSP plus one of the sp_Table* suffixes. They append @u_EntryID and @u_SessionID straight from GetSessionValue with no quoting. That works for the entry ID, which is probably numeric. It only works for the session ID if that value also looks like a number. Once the session ID holds letters or dashes, the text after the equals sign is no longer a valid literal and the whole batch fails to parse.

The cause is the same in every file that builds these strings. The session value is treated like the numeric user ID. I want the session ID written as a quoted SQL string when it has a value, and as the bare keyword NULL when it does not. If I quote it unconditionally, a missing session becomes the text 'null' or an empty string, and the procedures would then treat it as a real but wrong session. I plan to wrap each GetSessionValue(Sessions.SessionID) call in SingleQuotesExceptNull. I still need to check that helper's exact contract: what it returns for null and for an empty string, and whether it doubles any embedded single quote so the literal stays well-formed.

I considered reusing valNull, because the search and filter arguments already go through it with a boolean flag. But I am not sure what that flag means across all call sites. I also don't want to mix session handling with search-parameter handling. A dedicated wrapper keeps the intent readable at each call. Converting the callers to parameterized commands would be the larger fix, but every one of these methods returns a raw string that other code executes. That is too broad a change just to get the session ID through correctly.

The same edit has to go into every place that splices the session ID into SQL, and the pattern takes several forms. Some calls use named @u_SessionID or @SessionID arguments. The Search_json calls pass it positionally after the user ID. A verbatim multi-line string builds the AllatiaBank searches. The shared _SysDataSP prefix feeds spAdmSysData. A SELECT calls ufnSec_UserAccount with the session as its fourth argument. I will search the project for every GetSessionValue(Sessions.SessionID) and Models.Sessions.SessionID use so none is missed. I will leave the UserEntryID arguments unquoted, since they are numeric.

On the database side, the procedures and the function should probably declare their session parameter as a character type. If any declares it as an integer, quoting it will not help, so that still needs a look. I also have to make sure the wrapped call keeps its place in the surrounding concatenation. Several builders continue with conditional fragments such as the EntryID_1 and EntryID_2 checks, and the output for those must not change.

A test should capture the generated string for at least the paging ALL builder and one navigation builder, with an alphanumeric session ID stored in the session. It should assert that the session fragment reads as a single-quoted literal after @u_SessionID=, and that the @TranApplet, @TranFilter and @TranID parts are unchanged. A second case with no session value should show NULL with no quotes. A third case, with a single quote inside the session value, should confirm the quote is doubled. One check on the Search_json positional form would cover the builders that don't use named parameters.